Each entity's key property repeats the type name: viewInvStoreQtyAuditsId, qtyId, BundleItemId and so on. Shared code can't address keys uniformly, so every caller needs type-specific knowledge. The key should be called plain Id everywhere, with the column name following suit.

Right now viewInvStoreQtyAuditsDataRow declares viewInvStoreQtyAuditsIdEntityColumn, mapped to "viewInvStoreQtyAuditsId" as a long with a true flag. The virtual property of the same name reads and writes through it. Every other generated DataRow follows the same pattern with its own prefix, for example qtyId, ReturnTypeId and procStoreSalesId. That blocks any interface or generic helper that wants to reach an entity's key by one name. I rename the column to IdEntityColumn and the property to Id in each generated file. I keep the type, flags and get/set bodies unchanged, so the views (like this one and procStoreSales) keep their single true flag and the tables keep two. I also bring RT2_5.Models.Interfaces into scope, probably so the partial entity classes can implement a shared keyed interface.

Changing the column string from "viewInvStoreQtyAuditsId" to "Id" also changes what the mapping expects from the data source. The underlying view and query definitions still need a look to confirm they supply an Id column. Any code or binding that still refers to the old property or EntityColumn names must be updated, as must the interface files that go with this change. A test should load each entity and check that Id round-trips through GetColumnValue and SetColumnValue.